The AI action that turns a monster so its fire point faces the target ignores the socket direction set in the link settings, so monsters with differently oriented sockets aim wrong. The call should respect that configured direction, the file should build cleanly against the engine as it now stands, and leftover unused imports and the stray AimAxis enum should go.

Right now the action seeds firePointDir from m_link.LinkSettings.SocketLocalDirection, then hands it to GetWorldBoneDirection as an out parameter. The seed is thrown away. Whatever the player writes back decides currentDirection, so the configured socket direction never affects the turn. The sibling bone-direction actions have the same flaw with m_boneLocalDirection, whose constructor value and setter only last until the next Process. I'm switching the calls to ref so the local direction goes in as input and currentDirection comes back as its world-space form. That matches how the method is now meant to be used. The alternative is keeping out and reapplying the local direction afterwards, but that just repeats the transform the player already does. I also need to check that ref on a readonly-free field such as m_boneLocalDirection doesn't let the player change the field by accident.

The Scripting, Graphics, Input and Graphics.Particle usings look unused, so I'm dropping them here and in the sibling actions. AimAxis seems to be referenced nowhere, but that still needs a search before I delete it. The horizontal-plane logic stays as it is. A test should fix a socket whose local direction isn't forward and check that the turn decision follows it.